A possessed viking currently keeps walking on the stick while it is stunned, tripped, lost-control or movement-stopped, and slowdowns have no effect. AI actors never report the velocity they actually move at. Movement should obey these states, and every actor's Velocity should reflect how it really moves.

Today VikingPlayer moves the possessed actor itself with CameraClampedMove, using direction times GetSpeed(). The only state it respects is StateChangeFrozen, so stun, trip, LostControlCounter, StopMovementDuration, the stop counter and the slowdown counter are all ignored. AI actors are steered by their Apex unit, but their Velocity is never set from it. That probably starves UpdateRunningCheck of any real speed for enemies. I want the brain to own its movement, so the rule lives next to the state it depends on and not in the player script.

In the tick, just before UpdateRunningCheck, I'll run one step. If the actor has no Player, it copies the unit facade's velocity, which I cache at setup. If the actor does have a Player, it moves only when it is Player.Possessed. Its velocity is LastInput, which SetDirectionalInput still feeds, times GetSpeed(). It drops to zero in any blocking state and is scaled by the slowdown value, then goes through CameraClampedMove. The CameraClampedMove call in VikingPlayer must go, or the actor moves twice. Tests should pin down three things: a possessed viking walks on the stick, it stays put while stunned, and a chaser's Velocity turns positive once it follows.